The Zigbee coordinator's serial link splits packets on newline, but panel screen text can contain "\n" line breaks. Those packets get cut in half and misread. Packets need to be framed by "\r" in both directions, so that embedded line breaks travel intact.

Right now ZigbeeSerialPort.ReadLine just delegates to reader.ReadLine, and the write path appends "\n" to every package. A panel message that carries line breaks for its display therefore arrives as several bogus packets. ReadLine on a text reader also treats "\n" as a terminator, so I can't keep it. I'll read character by character until '\r' and keep any '\n' as payload. If the stream ends with no terminator, I return whatever partial data has accumulated, or null when there is none. That keeps the existing null-at-end contract callers probably rely on. Writing switches to appending "\r", so the link is symmetric.

The tests that fake the panel or device side must also send "\r" and read up to '\r' instead of calling ReadLine. Otherwise they hang or mis-split. The existing exchanges should pass unchanged. A test should also send a packet that contains "\n" and check that it comes through whole.